The accessibility check that asks users to confirm alternate-text-only content still imports the CyviDor annotation namespace and spells out the result enum by its full path. It should read like its sibling checks, which write ValidationResult.USER_VERIFICATION, with no change in behaviour.

During initialisation this check sets UserVerifyString to USER_VERIFY_ALTERNATE_TEXT_ONLY and leaves CustomMessage empty. Its comment says it never passes or fails on its own, so PerDocumentValidationStatus is fixed at USER_VERIFICATION. Only that status is written as CyviDor.Model.ValidationResult. The colour-contrast check and the other validators nearby use the short ValidationResult name, so this one stands out. The import of CyviDor.Model.Annotation looks unused. I still need to confirm that nothing further down the file uses a type from it before I drop it.

I am shortening the name rather than adding another import. That only works if ValidationResult already resolves in this file. I need to check that it does, and that no other ValidationResult type makes the short name ambiguous. If it does not resolve, I will add the CyviDor.Model import the sibling files use instead of keeping the long path. The ResourceManager alias and the si508 profile stay as they are. A test should pin down that the per-document status is still USER_VERIFICATION and the user-verify text is unchanged.